The grid debug visualisation loop names its throwaway cube `g`, which says nothing about what the object is. A maintainer wants the local renamed so the code reads clearly, as part of a broader pass replacing vague local names with descriptive ones. Behaviour must not change.

Right now the nested loop over `Grid.PathNodes` creates a cube primitive for each node. It tilts the cube to 45/0/45 degrees, parents it under `parent`, moves it to the node's `Position`, and names it from the node's `Index.W` and `Index.L`. All of that goes through a variable called `g`. That is not a bug, just poor readability: a reader has to check what `g` holds. I'm renaming it to `cube`, since that is what `GameObject.CreatePrimitive(PrimitiveType.Cube)` returns. I'm not switching to something generic like `go` or `obj`, because that would be just as vague.

The variable is local to the inner loop body, so nothing outside it refers to the name, and every use sits in these five statements. The same cleanup is going into the UI click-scale coroutine, where `obj` becomes `button`. That one also keeps its behaviour, including the noted reset to unit scale. No tests are needed. The scene should still produce identically placed and named cubes.